The COM property-storage interop types in the Word support code have opaque names. Examples are the statistics enumerator type, its element struct, the commit-flags enum and the summary property ids. This makes the property-reading code hard to follow and check against the documented COM API. Give them descriptive names matching their COM counterparts without changing behaviour.

In this interface the enumerator method c_NZV hands back a c_DUA through its out parameter, and c_EXV takes a c_UTA for its commit flags. From how ReadPropertySet uses them, c_DUA is the STATPROPSTG enumerator: it fetches one element per call into an array and stops when zero are fetched. c_UTA is the STGC commit-flag enum, and the parallel interface's Commit method uses the same type. I want the signatures to name IEnumSTATPROPSTG and STGC, so readers can match them to the property-storage API.

This is a rename only. Parameter order, ref/out modifiers and the IntPtr values must stay as they are, or the COM marshalling breaks. Every reference must move together: the sibling interfaces' Commit and their set-enumerator c_NZV, the fetch loop in ReadPropertySet, and the summary-id switch. The build succeeding is the main check. A test should confirm that reading built-in summary properties from a document still returns the same values.